On the CRM reporting screen, changing the reporting period quickly can show the wrong figures. Each change of PeriodDays starts a new reload without waiting for the previous one. Whichever reload finishes last decides what is on screen, even if it was started for an older period. An older reload that fails late can also show an error over results that are already correct. After rapid period changes, the screen should always reflect the period currently selected, and should not show errors from reloads that no longer matter.

Today the PeriodDays subscription (after Skip(1)) calls LoadAsync fire-and-forget. LoadAsync clears the load error, then awaits several reporting calls in sequence. First come sources, stages, losses and GetFirstResponseAsync. Next is GetViewingReportAsync, then the agenda's GetOutcomeReportAsync. After each await it assigns properties such as Sources, Stages, Viewings, HasViewings and AppointmentsTotalText. Nothing ties a run to the period that started it. Two overlapping runs both write, and the order depends on network timing. The existing comment already says results "land in whatever order they finish". A stale run can overwrite fresh data, or leave the screen mixed: one section from one period, another from another. The catch block calls DisplayError for any run, so an outdated failure can surface too.

The code hints at two options: cancelling the previous load, or keeping only the newest. Cancellation would need tokens passed through ICrmReportingAppService and IAgendaAppService, and I would need to check whether those methods accept one. That is a wider change than this file. A simple generation counter does the job: a private int _loadVersion, bumped at the start of LoadAsync and captured in a local. After every await, and before any assignment, I compare the local with the field and return if they differ. I don't need to make the increment thread-safe, because ++_loadVersion runs synchronously on the caller's thread before the first await. The compares run after awaits, and probably resume on the UI context. Superseded requests still go to the server; they just don't touch state.

Edge cases: the check has to come after each await, not only the first. Otherwise a stale run that passed the first check could still write viewings or appointments after a newer run has started. The catch block needs the same check, so a superseded load's exception is dropped rather than displayed. ClearLoadError still runs at the start of every load, so a newer load clears the error before anything else happens. The comment in the subscription should now say that superseded loads discard their results.

A test should set up fake services whose tasks I complete by hand. Then change PeriodDays twice and complete the second load's tasks first, then the first's. The properties should match the second period. A second test should make the stale load throw after the newer one finishes, and check that DisplayError is not called.